Switching the rainbow direction between Standard and Inverted currently sends the presenter two opposite direction values for a single click. The handling should change so that one switch of direction produces exactly one notification, carrying the direction the user just selected. Then the presenter is not left with conflicting signals, and its final state does not depend on event order.

At present both radio button handlers, radioButton_RainbowInverted_CheckedChanged and radioButton_RainbowStandard_CheckedChanged, call Presenter.OnRainbowDirectionChanged with a fixed value, true or false, without looking at Checked. CheckedChanged fires both when a button becomes checked and when it becomes unchecked. So one click that moves the selection fires both handlers, and the presenter gets a true and a false. Which value arrives last depends on the order in which the two buttons raise their events, and the presenter may do work twice.

The smallest fix keeps the two handlers and has each one send its fixed value only when its own button is Checked. The unchecking event becomes a no-op. I could merge them into a single shared handler that reads radioButton_RainbowInverted.Checked, but that means rewiring the designer event hookups. Keeping one handler per button leaves the wiring as it is. If a button's Checked is set from code, the handler still notifies, which is fine because it reports the real new state. A test should toggle the selection each way and check that OnRainbowDirectionChanged gets exactly one call with the matching value.